The loops in CMenu that turn the linked chains of menu items and their action entries into arrays use counters with meaningless names, num2 and num3. Readers have to trace the loops to learn which counter walks items and which walks actions. The counters should have descriptive names so the code reads clearly and stays easy to maintain, with no change in behaviour.

Two spots in CMenu fill arrays from reverse-linked chains. The first walks ItemChain through PreviousItem and places each item at Items[ItemCount - 1 - num2]. For each item it then walks LastAction through NextAction and places each action at Actions[ActionCount - 1 - num3]. The second spot loops over the existing Items with i and rebuilds each item's Actions the same way, but there the action counter is called num2. So num2 means "item position" in one block and "action position" in the next, which is confusing. I'll rename the item counter to itemIndex and both action counters to actionIndex, so each name says what the counter walks.

This is only a rename. I'm keeping the while-loop shapes, the order of increments and the order of pointer advances. Turning them into for loops, or pulling the repeated action-filling code into a helper, would be tidier, but it also risks shifting when a counter is incremented compared with when the pointer advances. The reversed index arithmetic stays the same, and no other file depends on these locals. No new test is strictly needed. If one exists, it should check that Items and each item's Actions come out in the same order as before.